A processor added to the processor collection through Insert at a chosen position never registers its type member lists, unlike one added through Add. Its members are then missing from the collection's type member tracking. Insertion should behave the same as adding, whatever the position.

Right now Add puts the processor into List and then calls processor.AddTypeMembers(_typeMembers). Insert only calls List.Insert(index, processor) and nothing else. The comment in Add even says that a processor inserted this way never registers its member lists. So where a processor goes decides whether its members are known, and that is probably not intended. Code that relies on _typeMembers would then miss members from inserted processors.

The most direct fix is for Insert to make the same AddTypeMembers call after List.Insert, and to update the comment in Add to say registration happens on both paths. I am keeping the call next to each public entry point rather than moving it into a shared collection hook, because that keeps the change small and matches how Add already works. Whether removal should unregister members, and what happens if the same processor is added twice, still needs a look. A test should insert a processor at index 0 and check that its members appear in the type member tracking, the same as for one added with Add.